The boot has no test for recovering from a bundle that cannot be read. When a bundle is missing at startup, the boot stops at the error dialog. If the bundle later becomes readable and the player presses Retry, the boot should load it next to the bundles already loaded and continue on to the MainMenu2 scene. This recovery path needs coverage so that a regression which leaves the player stuck at the dialog gets caught.

An existing test in this class already boots from an empty root and deletes that temp directory afterwards, so building a throwaway root is a known pattern here. What I want to cover is the Retry path. I build a temp root under the system temp path with a "start/StreamingAssets" tree. The src, AssetBundles and prefabs directories are symlinked from the real tree that Start.Program.FindRoot locates, and scenes is deliberately left out so one bundle cannot be read. Using symlinks avoids copying large assets. It also means I can create the missing link partway through the test, which simulates the bundle becoming available, instead of rebooting with a different setup.

Inside a BootScope I step until a GameDialog exists and keep a reference to it. Then I create the scenes link and click the dialog's second button, which I expect to be Retry. That index should be checked against how the dialog lays out its buttons. Next I step until the active scene is Globals.MainMenu2SceneName. The test pins down that Retry loads the missing bundle alongside the ones already loaded, rather than failing on the duplicates or stalling. In cleanup I load an empty scene and step the engine once, so the next test starts as TestClient leaves it. After that I delete the root. Deleting a symlinked directory recursively should remove only the links and not the shipped assets, but that behaviour is worth confirming on each platform.